The data-table binders share parameter-binding logic in a common base class, but nothing in that base actually acts as a Web API model binder. Each derived binder has to create and fill its parameters model by hand. Table parameter models should bind uniformly through the shared base. The migration details binder should still add its result type and migration type.

Today DataTableBinderBase only offers the protected BindDataTableParameters helper, which fills a BaseDataTableParameters instance from the binding context. Derived binders such as MigrationEnumModelBinder declare IModelBinder, but the base gives them no BindModel to build on. I'll add a public BindModel on the base. It checks that bindingContext.ModelType is assignable to BaseDataTableParameters and is not abstract, and returns false otherwise. Then it creates the concrete model with Activator.CreateInstance, runs it through BindDataTableParameters, and sets bindingContext.Model.

Keeping construction in one place beats having every derived binder pick its own model type. Parameter types probably need a public parameterless constructor, which is worth a check. MigrationEnumModelBinder hides the base method with a new BindModel: it calls the base first and, when the model is MigrationDetailsDataTableParameters, sets MigrationResultType and MigrationType. Tests should pin down three things. Non-table and abstract types return false. A plain parameters type binds its paging values. A details model also receives both enums.